There is no test covering what a player does with a card right after drawing it from the gacha. Tapping the card in the simple result should open its detail. From that detail the player should be able to level the card up and to sell a copy, and the gold shown on screen should follow the sale. This path needs a regression test so that a break in the result-to-detail flow gets caught.

The gacha tests use `AtGacha`, `Player`, `DrawAndSkip` and `world.Do` to drive the UI. They already cover drawing and the currency-shortfall alert, but nothing follows a drawn card into `CardDetailModal`. The draw is random, so I can't know in advance which card appears. To make levelling possible whatever comes out, I seed the player with four copies of every entry in `world.Server.Gachas[0].lottery`. Each seeded copy gets an index of 1000 plus its card_id, and `p.Gold` is set to 10000. After a single gem draw, exactly one seeded stack should reach num 5, and that stack is the drawn card. I pick it with `Single` so that an ambiguous outcome fails loudly. Inserting at position 0 probably matters if the draw merges into the first matching stack, but I still need to check how the server merges.

For levelling, the test taps `simpleCardBtn`, then `btnOpenLevelupPopup`, then `btn3` in `CardVarietyModal`, and asserts card_lv becomes 2. Whether `btn3` is the right choice needs a look at the modal. For selling, the test reopens the detail from the result and confirms through `CardSellModal/btnOk`. It records num and gold just before the sale, then asserts num drops by one, gold rises, and `txtGoldCount` shows the new `p.Gold`. Checking both the server state and the visible text pins down that the UI refreshes, not only the data. I use "wait 2" between steps as the neighbouring tests do. No other code should need to change.